The game-over screen needs a working "submit score" button so players can post their score. Two existing problems also need fixing. The time counter's custom font never loads, so that text falls back to default styling. When the helicopter goes down, the player object switches itself off entirely, which probably stops the player logic from finishing the game-over flow. The crash should still hide the player's visuals.

In the startup code, `FPS` looks up each game-over button by name and hooks a handler onto its `TouchDown_Click_Event`. I'll add `gameover_button_submitScore` the same way, with a `SubmitScoreButton_OnClick` handler. Like the next-mission button, this lookup has no null check. A scene that lacks that object will throw, so every gameplay scene needs the button added. The `timeFont` load currently asks `Resources.Load` for a `Texture2D` and casts the result to `GUISkin`. A GUISkin asset is not a Texture2D, so that load never yields a usable skin. Requesting `typeof(GUISkin)` fixes it.

In the crash branch, the code makes the root rigidbody non-kinematic, enables the box collider, sends `SetStopMovement`, and then calls `this.gameObject.SetActive(false)`. That disables the object that carries this very script. Its `Update`, any coroutines and its button handlers then probably stop, right when the game-over dialog and score submission need them. Disabling only the children hides the visuals and keeps `FPS` alive. I prefer that to moving the logic onto another object. `HeliObject` is still turned off as before. Tests should check three things: the submit button fires its handler on the game-over screen, `timeFont` is not null after startup, and after a crash the `FPS` object stays active while its children are inactive.